Shader errors in the console show no source file. For a message like "Shader error in 'Custom/Water': … at line 25" the entry should name the shader ("Water") as its file and show its path and line, the way script and compiler errors already do.

In the shader branch of ConsoleEntry, the message is split on single quotes. lines[1] holds the shader name and is passed to Shader.Find, but newStackEntry.fileName is never set. primaryFile is then computed with System.IO.Path.GetFileName on that unset field, so it stays empty. The stack entry's location text, which probably uses fileName together with the line parsed after "at line ", has no path to show. The fix is to set fileName to lines[1] before primaryFile is derived. I will not use the found Shader object's name instead, because Shader.Find can return null, while the quoted text is always there. GetFileName on "Custom/Water" gives "Water", which is the short name I want.

I will add one more case to ParsesEachKindOfMessage. For that shader message it should check that the file is "Water", the method is "Shader", the shown text is the part after the colon, the label is "Shader Error", and the second label reads "Custom/Water line 25". That last check pins both the full shader path and the line number.